The record-writing hook UpdateTrigger takes its second argument as an MvxApplicable. The value is really the save-time data and options, such as the excluded-records flags. Every record override should take the save-data type, so the signature says what is passed and the whole hierarchy stays consistent.

Each record class overrides UpdateTrigger(LeafAlias, MvxApplicable, int). Through that second argument, implementations read save settings. One checks saveData.TooBusy against TExcludedRecords.SheetSelected and returns early. Another forwards the argument to ExternNames.SimpleType. Many ignore it entirely. So the parameter is save data carrying a misleading type. The fix is to declare it as TSaveData in the abstract base and in every override. This is better than adding a conversion or keeping an overload for the old type, because C# override signatures must match exactly. A partial change would not compile, and two overloads would only keep the confusion.

In this file, both overrides change their parameter type. One has an empty body and the other writes via MakeVariable and ExpandNodes, and neither body needs to change. The base declaration, the other overriding records, and every caller that passes the argument in still need to move to TSaveData together. That includes base.UpdateTrigger chains and the SimpleType target. I also need to check that members like TooBusy exist on TSaveData. A build plus a round-trip save test should confirm the written bytes are unchanged and that selected-sheet exclusion still skips its record.